The chest reacts twice to every game time-scale change, and the game timer, which outlives the level, still holds a handler of a chest after it is destroyed. Also, while game time is stopped, the chest's looping sound starts again instead of staying paused.

Right now the chest subscribes HandleGameTimeScaleChanged to the AppTimer's event_GameTimeScaleChanged in Start, and again in OnEnable. Its own summary admits that after the first enable the handler runs twice per change. Cleanup probably removes only one of the two subscriptions, so a dead chest stays referenced by the timer. I will drop the subscription in Start and keep OnEnable as the single place to subscribe. That way enable and disable stay paired, which a second guard or counter would not give me.

The sound loop has a related gap. Update restarts m_ChestSource whenever it is not playing, so it also undoes a pause made while gameTimeScale is 0. I will return early in that case as well, and it will resume once time runs again. A test should destroy the chest and then check, by reflection, that the timer's invocation list holds no target that is a Chest.